The StringBuilder that assembles the INSERT into MVO_Movimentos has a name, iniCmdPRC, that says nothing about what it holds and reads like a leftover from some other command. Anyone maintaining the import code has to read the whole block to see that it builds the insert statement. The variable should be renamed to something that plainly says it builds the insert. The SQL text, the column order, the parameters, getDate() for DataSys, the constant 1 for PodeDevolver and the way the command is executed must all stay exactly as they are.

Right now the block builds the INSERT INTO MVO_Movimentos statement piece by piece in a StringBuilder called iniCmdPRC. It lists the columns from Identifica through PodeDevolver and then the matching values, taking the parameters already added to Cmd_Ins (including @Envio_Acao, which gets the same value as Acao). It writes getDate() inline for DataSys and a literal 1 for PodeDevolver. It then assigns the result to Cmd_Ins.CommandText and calls ExecuteNonQuery. The logic is fine. The trouble is only the name: it is unclear what iniCmdPRC stands for, and it does not tell the reader that this builder holds the insert.

I'll rename it to sbInsert. The "sb" prefix marks it as a StringBuilder and "Insert" says what it builds. That is a local rename and nothing more. I could rewrite the whole thing as one verbatim string or an interpolated constant, which would arguably read better. But that changes how the text is put together, and it risks altering whitespace or the comma spacing, for example the missing space after "Ret_BodyEstado," and the one at "Ret_BodyRazao,Envio_Acao". Keeping every Append call as it is, with the same literals, guarantees the CommandText comes out byte-for-byte the same. The two comments about DataSys and PodeDevolver stay where they are.

Edge cases are few because the variable is local to this block. Every use has to be renamed together: the declaration, each Append, and the final ToString passed to Cmd_Ins.CommandText. If I miss one, the build fails, which is at least easy to spot. I should check that no other local in the same scope is already called sbInsert, or the declaration will clash. I'll also search the method for any other reference to iniCmdPRC, in case a later branch reuses the name. Cmd_Ins itself, its parameters, and the Dispose call afterwards are untouched.

Nothing outside this method should need changing, since the name is never exposed. If other methods in the service have their own builders with similarly unclear names, they may deserve the same treatment. I'll leave that for a separate pass so this change stays easy to review.

A test only needs to show that behaviour is unchanged. Ideally it captures the CommandText produced for a sample movement and compares it with the text produced before the rename. It should also check that an insert through this path still writes a row with DataSys from the server clock, PodeDevolver set to 1, and Envio_Acao equal to Acao.